The scene-building helpers call `AddComponent<Collider>()` and set `.size`, and `Spoing` does the same through `GetComponent<Collider>()`. Unity's `Collider` is the abstract base class, so this cannot be added and has no `size`. Boxes and spoing zones need working, sized colliders. The spoing launch also feels too weak and should be stronger.

`Box` currently does `go.AddComponent<Collider>().size = size`. `Collider` is Unity's abstract base class, which has no `size` property and can't be instantiated as a component. The same problem shows up in `Spoing`, where the zone resizing uses `zone.GetComponent<Collider>().size`. What I want everywhere is the concrete `BoxCollider`, because its `size` is a `Vector3` and matches what both sites pass in.

I'll change `Box` to add a `BoxCollider`, and change `Spoing`'s zone lookup to `GetComponent<BoxCollider>()` so it finds the component it actually needs. Other files that use the same `Collider`/`size` pattern probably need the same fix, and I still need to check them.

While I'm in the spoing builder, I'm doubling its default `power` from (2, 20, 0) to (4, 40, 0). The X to Y ratio stays the same.

A test should build a scene and assert two things: each box has a `BoxCollider` with the requested size, and a spoing's zone size updates without a null reference.